Several controls in the common controls library misbehave, and the tests don't catch it. A font assigned to FontSelect's NewFont before the control loads is replaced by the control's own font. TrackBarEx's Value doesn't report the slider's starting position. In TextBoxEx with an invalid-character pattern, typing a rejected character moves the caret, so the next keystroke lands in the wrong place. A ToolStripStatusLabelEx given tooltip text before it is put on a strip never shows the tip. I want these behaviours pinned by tests so they stay fixed.

The library fixes are going in alongside this: FontSelect_Load keeping an earlier selectedFont, TrackBarEx seeding its stored value from the slider, TextBoxEx putting the caret back after stripping, and ToolStripStatusLabelEx attaching its tip in OnParentChanged. The existing tests only exercise these controls before they have a handle or a parent, which is why none of these problems showed up. The FontSelect, TextBoxEx and status-label tests have to put the control on a Form and show it, so Load runs, handles exist and parents get set. I'll wrap each Form in using so it is disposed.

For FontSelect, the test assigns NewFont, shows the form and checks the same Font instance survives. For TrackBarEx, the designer sets the slider to 50, so I assert Value is 50 straight after construction. For DemoStatusBar, I add an assertion that ClockVisible is true by default, which the test name already implies.

TextBoxEx is the subtle one. Setting SelectionStart alone doesn't reproduce typing, so I send WM_CHAR (0x0102) through the inner textBox1's WndProc, reaching the private members with the Ui helpers. I assume Ui.Field and Ui.Call exist with those shapes; that still needs a check. Starting from "ab" with the caret at 1, typing '1' gives "a1b". The handler strips the digit and should leave the caret at 1, so typing 'x' then yields "axb". If the caret jumps after Text is reassigned, the x lands elsewhere and the string differs. That is exactly what the assertion distinguishes.

For the status label, I set ToolTipText before adding it to a StatusStrip, show the form, and read the private _toolTip. Its GetToolTip(strip) must return "tip", because a ToolStripItem is not a Control and the tip is registered on the strip. This needs a using for the ToolStripControls namespace. The grid-cell fixes in TriStateCheckBox and HelpAbout aren't covered here.